Settings loading and saving hide failures today. If a settings file exists but cannot be opened, Load quietly returns uninitialised defaults, so the real settings can be lost on the next save. Save swallows every error, can leave an empty or partial file when serialization fails, and still updates FilePath. Failures should reach the caller, and an existing file should survive a failed serialization.

At present Load opens an existing file with FileMode.Open and no explicit access, so it asks for read-write access. A read-only file or one locked by another process then lands in a catch that returns Activator.CreateInstance without Init. Save opens with FileMode.Create, which truncates before SerializeDataXML runs, and swallows every exception. FilePath is set even when nothing was written. I want Load to open with FileAccess.Read and let open failures reach the caller. I'm not adding a narrower catch, because any fallback to defaults risks a later save overwriting good data. Unreadable XML probably still yields initialised defaults through DeserializeDataXML's own handling, and the existing "<not xml" assertion should keep passing.

For Save, I serialize into a MemoryStream and use SerializeDataXML's boolean result. A false result throws InvalidOperationException with the path before the file is touched. Otherwise I write the bytes with File.WriteAllBytes and set FilePath only after that. The write step can still fail partway, but a serialization failure no longer damages the file. The tests should check that saving to a path under an existing file throws an IOException. They should also check that loading while another handle holds the file with FileShare.None throws an IOException instead of returning defaults.